The reset ("重置") buttons in the camera controller's settings panel misbehave. Pressing one for pitch degree, yaw or pitch speed, the X/Y/Z offsets, or the yaw and pitch limits makes an extra, stray slider control appear in the layout for the frame of the click. This can upset the immediate-mode GUI layout and may produce layout warnings. Each reset should simply put its setting back to the value stored at construction, with no extra control drawn, so the panel stays stable and resets are predictable.

Each setting row in this panel sits inside a GUILayout horizontal group. It has a slider and a reset button of width fButtonWidth. When the button returns true, the handler sets the field, such as m_CameraPitchDegree, m_YawSpeed, m_PitchSpeed, m_XOffset, m_YOffset, m_ZOffset, m_MinYaw, m_MaxYaw, m_MinPitch or m_MaxPitch. It does this by calling GUILayout.HorizontalSlider on the matching restoreData field, with the same ranges the main sliders use. So the reset itself creates a new layout control, and only inside the event where the button reports a click.

This is the root of the problem. Unity's immediate-mode GUI runs OnGUI several times per frame, once for the layout event and again for input and repaint. The layout pass records how many controls each group holds. A GUILayout call that only runs in the click event adds a control the layout pass never counted. That can cause a layout mismatch error and probably a brief visual glitch inside the horizontal group. The value is also not certain to be the stored one. The slider returns its input value only while nothing interacts with it, so the reset merely relies on HorizontalSlider passing that value through. The comment above the pitch reset says reset always returns to the constructed value, and the code should do that directly.

The fix is to assign the restoreData field straight to the live field in every reset handler. No control is involved. I considered keeping the slider call but running it every frame to stabilise the layout. That would draw a second slider on every row and makes no sense for a reset. Another option is to set a flag and apply resets after the layout group ends. That adds state for no gain, because a plain field assignment inside the click branch creates no control and breaks nothing in the layout. The ranges passed to the old calls, from -180 to 180 for angles, 0 to 1 for speeds and -1 to 1 for offsets, drop out of the reset path. The visible sliders still use their own ranges.

One difference is worth noting. The old call might clamp the stored value into the slider's range. A direct assignment does not. If a constructor ever stores a restoreData value outside those ranges, the reset now applies it as is. The next frame's slider would then show it pinned at the end of its track, though the field keeps the true value until the user drags. That seems right for a reset to the constructed value. The existing comment on m_MinYaw already notes that the reset skips the Mathf.Min check against m_MaxYaw. The direct assignment keeps that behaviour exactly, and whether the limits should be reconciled after a reset is a separate question that still needs a look.

All ten reset handlers in these rows change the same way. The surrounding BeginHorizontal and EndHorizontal calls stay as they are. Nothing outside this panel reads the slider return values from the reset branches, so no other code should need changes. Since the camera is recomputed on every render, the reset values take effect at once.

A test, or a manual check in the editor, should confirm three things. First, clicking each reset sets the live field exactly equal to its restoreData value. Second, no layout mismatch warnings appear in the console when clicking. Third, the number of controls in each row stays the same between the layout and repaint passes. It should also confirm that changing a slider and then pressing reset restores the constructed value even after repeated slider changes, since restoreData is never written by the sliders.